The settings loader reads maxRecentlyUsedCount, maxFreqUsedCount, displayRedundantCmd and fontSizePt through a node variable called coordinatesNode, and it parses the redundancy flag into a local called flag. Neither name says what it holds. This code never deals with coordinates, so readers are misled about what it does. I want the local names in this block to describe their contents, with no change in behaviour. That keeps the settings parsing easy to follow and safe to maintain.

The block selects the settings node by xpath. It then reuses one IXMLDOMNode local, coordinatesNode, for four children in turn. maxRecentlyUsedCount and maxFreqUsedCount are parsed with Int32.TryParse into value and assigned to RecentlyUsed and FrequentlyUsed. displayRedundantCmd is parsed with Boolean.TryParse into flag and assigned to Redundancy. fontSizePt goes back through value into FontSize. The name coordinatesNode is unclear here, since nothing in this method involves coordinates. The generic flag hides the fact that it only ever carries the redundancy setting.

I'll rename coordinatesNode to valueNode, because each use is simply the node whose text gives a setting's value. I'll rename flag to redundancy so it reads next to the Redundancy property it feeds. I'm keeping the single reused node variable rather than splitting it into one per element, and I'm leaving value as it is. Splitting would add lines without adding clarity, and the point is a naming cleanup, not a restructure. Every null check, TryParse call and assignment stays the same, including the existing behaviour that a failed parse stores 0 or false.

The same naming cleanup probably belongs elsewhere in the project. The ListBox constructor parameters, the shortcut parsing's nodeNode and the culture parser's guidXref are candidates, so they fit naturally alongside this. No new behaviour needs testing. A quick check that an XML file with all four elements still loads the same RecentlyUsed, FrequentlyUsed, Redundancy and FontSize values would confirm nothing shifted.